On a fresh install, the cross-promotion ad is meant to wait 3.5 days before it first shows. Today that wait starts over every time the game launches, so a player who restarts often never gets the ad. The wait should count from the first launch and survive restarts.

In Awake, CrossPromotionManager reads "CrossPromotionManager.LastAdShownAt" from PlayerPrefs and falls back to DateTime.UtcNow.Ticks when the key is missing. On a fresh install that fallback is never written back, so the key stays empty. Each new launch computes a new "now" and pushes the first ad another 3.5 days out. The simplest fix is to write the value straight back in Awake. If the key already exists, this only rewrites the same ticks. If it is missing, it fixes the first launch time. I prefer that to storing the value lazily in IsAdReady, because that would tie persistence to whether something happens to ask for the ad. I'll also update the comment to say why the value is stored.

The test starts a Session and checks that no ad is ready yet. It then checks that the stored string is non-empty right after startup. Next it quits and opens a new Session on the same folder. There it expects the ad still not ready and the stored string unchanged. That proves the second start does not overwrite the first start's timestamp.